The vertical-movement flag that controls the gunship's downward drift has a different, misleading name in every game-screen update method: decelerate, dontIgnore, isJetChangingElevation, positionUpdate, update. Some names even read as the opposite of what the flag means. Each should say plainly that no vertical input was given, using one shared name everywhere.

In this update method a bool starts as true. It is set to false when Up is held on the left thumbstick or keyboard, and likewise for Down. Later, while the gunship's Y is at or below 580, a true value adds .5f to Y, so the ship sinks slowly. Here the flag is called decelerate. That name suggests slowing horizontal speed, but what it really means is "the player gave no vertical input this frame." The other screens have the same pattern under names like isJetChangingElevation, which is true exactly when the jet is not changing elevation. That makes the logic easy to misread.

I'm renaming the flag to noVerticalInput everywhere instead of inverting its sense. Inverting it would mean flipping every assignment and check, and it risks breaking behaviour for no gain. The drift amounts (.5f here and in one other screen, 0.2f elsewhere) and the 580 threshold stay as they are. In the two-player screens the variable is reused for HelicopterGunship2, so the reset there must be renamed too. Nothing changes at runtime. A test should only confirm that the drift still happens exactly when neither Up nor Down is held.